Coming back to the main menu from other screens, such as settings or the online lobby, is unreliable today. The menu cannot be shown again at the spot the player left it, optionally with that spot's panel open. A controller player can also land on the menu with no button selected. The menu needs a way to reappear at its current place, and controller users need a highlighted button right away.

Right now MainMenuUI tracks CurrentPosition and ZoomedIn, keeps a MenuObject, and has UpdateButtonText and ZoomIn. Nothing lets another screen bring the menu back as one step. SettingsUI reopens its LastUI when it goes back, and the lobby flow probably needs the same. Every caller would otherwise toggle MenuObject itself and forget to refresh the button text. So I'm adding OpenMainMenu(bool zoomIn). It activates MenuObject, refreshes the texts for the current position, and calls ZoomIn only when asked. It keeps the position as it is instead of resetting it, so the player returns where they were.

For controllers, opening the Navigator in the same frame that the menu is activated probably happens before the UI is ready to take a selection. So ControllerFix is a coroutine that waits one frame and then calls Navigator.Open, with a null guard. I also need references wired in the scene: GetInput (a GetMenuInput) and multiplayerLobbyMenu (the LobbyManager), so the lobby can hand control back. The callers in the lobby and other screens still need a look.

A test should check three things. OpenMainMenu(false) shows the menu without zooming. OpenMainMenu(true) zooms into the current position's panel. After one frame of ControllerFix, the navigator is open.